When a floor is generated, its level increase is larger than the steps walked can pay for. Whatever steps are left after the last whole level count for too much. In one branch of map generation, the new map also never receives the level it was generated at. Each floor should gain no more than its steps cover and should keep its given level.

CalculateMapLevelIncrease takes the smaller of totalSize / 7 and three times closestDistance. It pays for whole levels at StepsPerLevel times a growing factor, and turns any remainder into a fraction. The bug is in that fraction. It divides the remainder by the bare StepsPerLevel and then multiplies by UnderLevelExpr, so a larger factor inflates the partial level instead of making it dearer. The cost of the next level is StepsPerLevel times the factor, so the remainder should be divided by that product. With the doc example (20 steps per level, ratio 2), 50 steps give 1 whole level and 30 left over. That remainder should add 30/40 = 0.75 for a total of 1.75, not 3 for 4.0. I'll update the summary comment to match. The whole-level branch already charges StepsPerLevel times the factor, so only the remainder branch changes.

Separately, in map generation the else branch is empty, so map.MapLevel is never set there. It should be assigned the incoming mapLevel before the later placement code runs.

A test should run many seeds and check that the increase stays between 0 and steps divided by StepsPerLevel at the starting level. It should also check that a generated floor reports the given MapLevel and the same MapLevelIncrease that the standalone calculation returns.